The DatasetParameterContainer partial class does not build. Several data-object fields, such as LocalUserLevel, C4W_Mode2OscillationControl_1 and STD_LockingState_1, are declared in more than one of its partial files. Each field should be declared exactly once, under its current name, so the class compiles and the name-based dependency links still find their fields.

DatasetParameterContainer is split over many partial files. Several of them declare the same public fields themselves. In this file those are LocalUserLevel, C4W_Mode2OscillationControl_1 and STD_LockingState_1, and the sibling files repeat these along with others such as STD_SWOptionActiveOverview_1, SU_Concentration_1 and Dev_Progress_1. C# rejects a second member with the same name in one type, even across partial files, so the class cannot compile. The comments next to these fields show why each author added them: the Dependency and RefreshParameters attribute lists name the fields by string. Every file therefore seemed to need a local declaration.

I'll delete the duplicate declarations and the comments that justify them. Each file keeps only the fields it owns, such as C4W_FluidSelection_1 here. A field still has to exist once on the class. I need to check that every removed name is still declared in exactly one place, probably a shared partial file, because the dependency strings would otherwise point at nothing with no compiler error. The fields must not be renamed. A few using directives in sibling files are probably unused once this is done, so I'll drop those too. A test should pin down that the project builds and that each string in the dependency lists resolves to a real field on the container.